Field-order comparisons on the route return the opposite sign from the usual .NET comparer convention: a positive result currently means the first field comes first. Callers sorting or comparing fields expect negative for "first comes before second", so both comparison paths need to follow that convention consistently.

Right now the route-based Compare returns index2 - index1, so indexes 2 and 5 give 3. The hierarchical comparison in this file follows the same inverted convention. When the two names split at different entries on the local path, it returns onlocalpath2 - onlocalpath1. When one name ends at the shared entry, it is the container of the other and comes first, and that case passes 1 to CheckOnRoute. The mirrored case passes -1. This is backwards from what Comparison<T>, List.Sort and IComparer expect. Any caller plugging these in gets the order reversed.

I'll flip every source of sign together. That covers the index difference in both files, the container/contained constants passed to CheckOnRoute, and the summary and inline comments that describe the sign. Negating at the call sites would be the other option, but it would leave the documented contract inverted. The magnitude stays an index difference, so it can be any signed number, and callers should only test the sign. A field compared with itself should still give 0. I need to check the recursive descent into a shared child, since it probably just propagates the result and needs no change. I also need to look at callers that currently rely on positive meaning "before". Tests should pin down three things: indexes 2 and 5 yield -3, a container compared with a field below it is negative and the reverse is positive, and equal fields give 0.